The congregation view models reach the shared congregation data object through a field with a short, unclear name. It shows up across the import, export, backup-restore, sharing-sync and public-speaker code. A reader meeting it for the first time cannot tell what it holds, and every review of these flows means first working out what that field stands for. It should have a descriptive name that says it holds the congregation's data. Behaviour must stay exactly as it is: the same prompts, the same order of steps, and the same results for imports, exports and restores.

The import routine is the clearest example. StartSharePointSynchronization uses the field for almost every step. When sharing is enabled it stops the sync timer, resets the sharing connector's status and stops the Firestore listeners. It then clears the current data, imports the backup, reloads the app, schedule, territory and congregation parts, and runs the startup checks. After that it handles the CO-export and sharing branches, the latter including the long run of timestamp touch and refresh calls. ExportPersonData and the territory CSV import also read user access, ProgramUI strings and PersonsList through this field, and they pass it to DataExporter, DataImporterCSV and HelperMethods. The field's name, bhde, is unclear, and nothing in these methods explains it.

No logic is wrong here. The problem is readability. The field is the single gateway to the congregation's state, settings, UI strings and sharing connector, so an opaque name makes these long methods harder to follow than they should be. I plan to rename it to congregationData. That name describes what it holds and fits the namespace, which already groups these view models as congregation view models.

I am choosing a plain rename over other approaches that the code might suggest. One option is wrapping the repeated access in local variables at the top of each method. Another is adding properties such as a ProgramUI shortcut on the view model. Either would mean edits scattered through the methods, and a local alias in one method would leave the field name unchanged everywhere else. A rename of the one field keeps every call site identical in shape and changes only the identifier, so the review reduces to checking that nothing else moved. Each reference keeps its exact form, including its null-conditional operators and its `!` on AutomaticBackups. I keep the existing mix of `?.` and direct access as it is and do not tidy it up at the same time, because a rename should not also carry behavioural edits.

The rename has to be complete. These view models are split across several files in the same namespace: the territory export and Hourglass import, the automatic-backup restore, and the public talks import. They all use the same field, so every one of them changes together. The declaration itself, probably in a base class or another partial file, also has to be renamed, and the constructor or whatever assigns it needs updating. I still need to look at whether any XAML bindings, reflection, or nameof usages refer to the old name as a string. The compiler would not catch those. Comments that mention the old name should follow too.

The edge cases are about whether anything leaks outside C# symbol resolution. If the field is protected or public and another assembly, or a test project, reaches it, that code breaks at build time, which is easy to fix. A binding path in markup would fail silently at runtime, which is why it needs an explicit search. Arguments passed onward, such as to ExportPersonList, ImportTerritoriesFromCSV, SaveOpenImportLog, GenerateUniqueCongregationID and CreatePublicSpeakerCongregation, are the same object as before, so those callees see no difference.

For testing, there is no new behaviour to pin down. The main check is that the solution builds cleanly with no remaining references to the old identifier. A search of markup and resource files should also turn up no string references to it. Any existing tests covering the backup import, person export or CSV territory import should pass unchanged. A quick manual run of a backup import with sharing off and with sharing on would confirm that the dialogs and reload sequence are untouched.